The XML documentation on the in-memory MCP session scope registry is filler text. IntelliSense shows things like "Executes the runtime operation associated with this member" for `Bind`, "The value for sessionId" for the id parameter, and "Releases owned resources" for the handle's `Dispose`. None of this tells a caller what the id may look like, what passing no tool surface means, or what disposing the returned handle does. I want these comments to describe what each member actually does, so callers can use the registry without reading its body. The stdio server's comments have the same problem.

The registry keeps session bindings in a `ConcurrentDictionary<string, BindingState>` with ordinal comparison. `Bind` rejects null or white-space ids and returns an `IDisposable`. `TryGetScope` and `TryGetToolSurface` look a session up. None of that is wrong. The trouble is the comments. They are generic placeholders that restate the parameter name or the type, such as "The value of type IBrinoRexToolRegistry", or they promise something vague, such as "The value produced by the operation". A reader of the API learns nothing from them.

I'll rewrite each summary and parameter description to state the behaviour that matters to a caller. `Bind` binds an id to its scope and, optionally, to a tool surface. The two lookups name what they return. The returned handle removes the binding it made when disposed. For the id I want to say that surrounding white space is ignored, and before writing that I need to confirm that each method normalises the id, not just `Bind`'s emptiness check. For a null `toolSurface` I want to say the server's own tools stay in use. That is a claim about how the server falls back, so I should check the caller's path, not infer it from this file. I'll leave the existing `<returns>` text on the two Try methods alone, because it is already accurate.

Nothing executable changes; the signatures, defaults and method bodies stay as they are. I'd rather fix the wording in place than move these descriptions onto the interface with `inheritdoc`. That would be a wider rework, and the interface's own comments probably need the same review separately. The stdio server has the same boilerplate on its constructor and `RunAsync`, so I'll bring it into line at the same time: what `server` and `context` are, what the reader and writer carry, and when the returned task completes.

Since the comments are now specific, tests should hold them true. Binding a padded id should be found by lookup under the trimmed id. Disposing the handle should make both lookups return false. Binding without a tool surface should leave `TryGetToolSurface` reporting nothing, if that is indeed how it behaves.